Several spots in the OpenGLCanvasBase code use temporary variables that are assigned once and read once, plus a cast that appears unnecessary. This noise makes the font, texture, context-setup and reference-counting paths harder to read. They should be simplified with no change in behaviour.

When building a font, the code creates a local `fontID` from `(IntPtr)fnt` only to store it in `fi.FontID`. The texture update path casts `floatArray` to `(float[,])` before calling `UpdateTexturePrivate`; the parameter is probably already typed as `float[,]`, so the cast does nothing. I still need to confirm that type before dropping the cast, since an `object`- or `Array`-typed parameter would need it. Context initialization copies `this.HDeviceContext` into `dc` only to pass it to `ManagedRenderingContext`. I fold each of these into direct expressions.

The copy constructor in the reference-counting type needs more care. It currently increments `usageCount.Value` through a local copy of `other.m_usageCount`. Incrementing through `m_usageCount.Value` behaves the same only if `RefInt` is a reference type, because then both point to the same shared counter. I have to check that before inlining. If `RefInt` were a struct, the increment would land in a different place. The "disposed meanwhile" check, where a result of 1 throws, must keep its current meaning. Existing tests for font creation, texture updates and shared-value copying should pass unchanged. A copy test should assert that the shared count rises on the original object.